Several small problems show up in the kiosk's visitor flow. When staff click the call-to-action in the admin's slide preview while the kiosk is idle, the kiosk behind the admin panel wakes up and counts a wakeup. After a wake via the slide CTA, the "slide" open source can stay set and be credited to a later, unrelated product open. Also, when a visitor leaves and the kiosk returns to rest, the product navigation is rebuilt at that moment rather than when the product view is actually shown. All three should be fixed so the metrics and navigation stay correct.

In the kiosk event handler, a TouchOrClick or CtaActivated event acts only when isIdle. It then records a "wakeups" metric and opens either the category home or the product page. The admin panel's preview of the slide raises the same CTA event. So a click there, while the kiosk is idle behind the admin layer, wakes the kiosk and inflates the wakeup count. I will return early when adminLayer exists and is Visible, right after the isIdle check. I put it there rather than in the preview handler because every route into the wake goes through this point.

On the product-page branch, I set pendingOpenSource to OpenSourceSlide before calling TrackProductOpenedIfNeeded. If that call records nothing, the value stays set, and the next open from somewhere else would probably be counted as a slide open. I will reset it to "" straight after the call. The value is only meant to apply to this one wake.

On visitor inactivity, the handler flushes dwell, ends the session, clears currentCategoryFilter and calls EnterRestState. It then calls BuildProductNav and UpdateCarouselIndicators for a layer that may not be on screen. I am moving the nav build into the routine that shows exploreLayer, next to its existing UpdateCarouselIndicators call. That way the nav always matches the current filter when the product view appears, and the rest path no longer does that work. I still need to check that every way into the product view goes through that routine.

I am also adding IsVisitorOverlayOpen, which reports whether the comparator, reco, Swarm tour or Swarm simulator layer is Visible, so callers can check it before acting on the product page. Tests should cover three things: an admin-preview CTA while idle leaves the kiosk idle and the wakeup count unchanged; pendingOpenSource is empty after a slide wake; and after an inactivity return and a later wake, the nav reflects the main loop.